Several handlers and controls in the PDF Merge form carry names that don't match what they do, which makes the code hard to follow and maintain. The radio buttons that choose between a text watermark and an image watermark are named rdo_batenumbers and rdo_fileseries. The encryption checkbox's handler is named after a source password. The colour combo's draw handler is named after date placement. Other names are vague too, such as a panel called panel_bate and a counter called Checkgrid. Please rename these to describe what they actually do, including the names written in log messages, without changing any behaviour.

Right now the form's handlers are named after features they have nothing to do with. rdo_fileseries_CheckedChanged shows grpimagewatermark and hides grptextwatermark, so it is really the image-watermark toggle. rdo_batenumbers_CheckedChanged does the reverse and is the text-watermark toggle. chk_sourcepassword_CheckedChanged is wired to chk_encryption. cmb_dateplacement_DrawItem draws items for the colour chooser, the one the setup code fills with Color's named colours. The setup method also calls getDatatable with the freshly created m_objDataTable, even though the comment makes clear it hands the table over rather than reading it. It becomes setDatatable.

My plan is to rename each item after what it does: rdo_imagewatermark, rdo_textwatermark, chk_encryption_CheckedChanged, cmb_colorchooser_DrawItem, panel_details, and MissingPasswordCount for the counter of rows whose password is empty or still "Enter Password". A rename is the right fix here. It adds no comments and no wrapper names over the bad ones, so the wrong names don't survive anywhere. The log strings that embed handler names, such as "rdo_fileseries_CheckedChanged()", change at the same time, so logs point to real methods. One such string in another class also names rdo_fileseries_CheckedChanged and should match too.

Because the designer file wires events by method name, every `+= new EventHandler(...)` line and each field declaration has to change along with the handlers. If any are missed, the build breaks, and a leftover stale hookup would be caught at compile time rather than at runtime. The Name strings the designer assigns, like "panel_bate", should probably be updated too. I still need to look through the project for any reflection or resource lookups by name, as well as any other caller of getDatatable, which must be renamed along with its definition.

Testing is mostly about keeping behaviour the same. Toggling the text and image radio buttons should still switch the two group boxes. Checking the encryption box should behave as before. The colour combo should still draw its swatches. The missing-password alert should still fire when every row lacks a password.